The formula editor (025) cannot ask for a stored spectrum the way it names it, by which part it wants (amplitude or phase). It can only name the block by number. It needs to build such a request from that part so its calls compile and resolve to the right block.

RequestFFTInfo today takes an int for the block, along with the frequency step, scale values, analog mask, name, unit, start date, weighting window, amplitude scaling and Y axis mode. The formula editor passes a value saying which part of the spectrum it means. Nothing in this assembly accepts that, so those calls fail. A DisplayAxis enum is being added next to the other shared enums, with Real first and Phase second. Cast to an int, that matches block 0 for amplitude and block 1 for phase.

I'd rather add a second constructor that takes DisplayAxis and chains to the existing one with (int)axis than rewrite the caller or change the int signature. That way existing callers that pass a block index keep working. The cast depends on the enum order, so a test should check that Real yields the same request as block 0 and Phase the same as block 1.